Some local variable names in the gameplay scripts don't match the rest of the code or say the wrong thing. The camera easing code in GamePlayManager uses an underscore-prefixed "l_speed", which breaks our camelCase convention. AnimController calls a vector "powerDirection" when it is really the direction toward the look target. Please tidy these names so the code reads plainly. Behaviour must stay exactly the same.

In GamePlayManager, the camera update has two branches keyed on stage.cameraFollowRotation. The follow branch eases the camera parent's local position and rotation toward an offset, and that offset is divided by the player's x scale. The other branch eases world position and rotation toward a stage-yaw-rotated offset. Each branch declares its own local "l_speed", which is Time.deltaTime times 3 in the first branch and times 5 in the second, and passes it as the Lerp factor. That prefix doesn't match the camelCase locals around it, such as destPos and destRot. I'll rename it to lerpSpeed in both branches, because the name says what the value is for. The two declarations sit in separate scopes, so reusing one name raises no conflict. The multipliers and the Lerp calls stay as they are.

AnimController needs the same kind of fix. "powerDirection" holds lookPosition minus transform.position, so lookDirection is the accurate name. It feeds DotVertical and the cross-product sign exactly as before. Further files are part of the same tidy-up and probably follow the same pattern; I'll check each one to make sure only names change. Nothing new can be tested here. The existing camera and turn behaviour should stay identical, and a compile plus a quick play-through of both camera modes is enough to confirm that.